Spawning a unit from the console with SPAWN on a cell where a unit cannot be placed, such as one already occupied, throws an error. The command then aborts and the console field is not cleared. A spawn that fails should simply do nothing.

In the SPAWN case, the code calls SpawnCharacter on either TestingMainController or MainGameplayController. It then immediately calls GetComponent<WelbevexCharacterController>() on the result and invokes its entry action. SpawnCharacter probably returns null when the target cell cannot take the unit, for example when it is already occupied. That null dereference throws, and the rest of the console handling is skipped, which likely includes clearing the input field.

The smallest fix is to use the null-conditional operator on char1go in both branches, so a failed spawn skips the entry action. I don't need an explicit occupancy check here, because SpawnCharacter already decides whether spawning is possible. One caveat: ?. bypasses Unity's overloaded null check, so it only guards against a real null return, not a destroyed object. That is probably fine for this path.

A test should spawn at 2,2, then issue SPAWN 2 2 4 again and assert that the console field ends up empty.